When an invoice is paid, the status shown for it carries the wrong payment date. It shows the date of whichever paid invoice was processed last, because every paid invoice shares one status object. Each paid invoice should show its own payment date, even when several are displayed or handled together.

Right now, for a paid invoice, `rng` is set to the entry in the static `_InvoiceStatuses` collection where `IsPaid` is true. The code then writes `Status` onto that shared instance. If the invoice has a `PaymentDate`, `Status` becomes that date formatted "MMMM dd, yyyy". Every caller that gets the paid status holds the same object, so the last write wins. A list of paid invoices ends up showing one date, and concurrent requests can race on it too. The fix is to take `Color` and `IsPaid` from the shared entry and build a fresh `AccountInvoiceStatus` for each call. `Status` then goes only onto that copy, and the static list is never changed.

Locking or resetting the shared entry would not help, because callers keep the reference after the method returns. If `AccountInvoiceStatus` has other properties, the copy needs to carry them too, so that type still needs a look. `SingleOrDefault` can return null, and the code already assumed a paid entry exists. Copying from it will throw if that entry is missing, even when `PaymentDate` is empty. When `PaymentDate` is empty, the copy's `Status` presumably stays at its default, or whatever the code after this sets it to. A test should get statuses for two paid invoices with different dates and check that each one keeps its own date, and that the static entry's `Status` is not changed.